When the host is started without a database file, it creates a throwaway database file in the temp folder for every fresh store, and nothing ever removes these files. The new test suite opens many fresh stores, so the files pile up. A fresh store should live in memory and leave nothing on disk.

Today Open(null) treats the store as fresh and passes Innovator a path of the form "pwb-" plus a new GUID plus ".db" in the temp directory. Each start, and now each test through Host.NewStore, leaves a new database file behind. Deleting the file on shutdown would need cleanup that tests and a crashed host could skip. Innovator probably already treats a name that is not a file path as an in-memory store, so I want to pass a fixed name, "PwbServerHost", when no database is given. That needs checking in the Innovator constructor. I also update the doc comment to say "in memory".

One edge case is sharing. If a fixed name made stores share state, then tests that add settings or Methods would leak into each other. Disabling test parallelization does not prevent that. A test should pin this down: two successive NewStore calls must each start from only the data/ contents, and no file should appear in the temp folder.